The engineer's cab view code has many local variables whose names say the wrong thing. The monorail flag is called "overpass", the cab eye height is "back", the trolley's window openings are "poles", and the skin brush is "lei". The hula figure's spring coil is "hanger", her lei flowers are "fingers", her ukulele is "bundle", and her lips colour is "skin". Reading or changing this drawing and camera code means translating each name in your head, and that invites mistakes. Rename them so each one says what it holds. Nothing on screen should change.

In the car-shadow code, the flag set when the front piece's style is TrackStyle.Monorail is named overpass. The comments next to it all talk about a monorail shadow lying on the ground. In the cab camera, the value switched on TrainKind is named back, but the comment calls it the eye's height over the rail. It feeds Aim and the headlight offset. The status line samples a height named feet2 and uses it for the level and for the covered, water and raised checks. It is the height at the train's leading end, so heightAhead fits.

The trolley front builds a GeometryGroup of three rounded rectangles called poles. They are then excluded from the wooden screen. The comment calls them window openings, so the group should be windows.

The hula figure has the most confusion. Her skin brush is named lei, even carrying a "her skin" comment. The lips colour on her smile is named skin. The spring zigzag is hanger. The wood brush used only for the little foot ellipses is wood. The lei's flower colours are fingers. The rotated canvas holding neck, head, body, sound hole, bridge and strings is bundle, and its body colour is bundleShade. In the animation loop the per-blade RotateTransform pulled from _hulaStrands is turn1.

I'll rename each to what it holds: monorail, eyeHeight, heightAhead, windows, skin, lips, coil, feet, flowers, ukulele, ukuleleWood and bladeTurn. The only real risk is the swap. The old lips variable is named skin, and I want skin for the body brush. So the old skin has to become lips before lei can become skin, and every old lei use must switch over. That includes the legs, body, forearm, hands, the strumming palm and the face ellipse. The smile's stroke must end up on lips. If I miss one, it compiles but draws the wrong colour, so I'll go through each Fill and Stroke carefully.

The second hazard is feet. The shadow method already has its own local named feet, the car's height. The hula figure is built in a different method, so a new local feet there doesn't clash. I still need to confirm nothing else in that method's scope is already called feet. Likewise sway already names the canvas, and the loop's tuple names phase and swing stay as they are.

I'll also drop the one-use const tall that only copies HulaTall and divide by HulaTall directly. The arithmetic is identical.

These are all method-local names, so nothing outside this window refers to them and no other file has to move. A short review of the final method bodies is enough. No computed value, colour or transform order changes.

For checking, a build proves nothing was left dangling. The real guard is visual. The monorail shadow should stay flat and on the ground. The headlight should still sit below the eye by the same fraction. The where-text should read the same levels. The trolley should show three windows, and the hula girl should keep skin-toned arms and face with a dark-red smile. If there is any snapshot rendering of the cab overlay, it should come out pixel-identical before and after.